In monochrome mode, pages come out wrong in three places. A page saved as a 1-bit BMP is written with one byte per dot, so the file is corrupt. Page bytes read back onto a page get their dots inverted. Sending a page to the panel takes its start offset from a BMP header field that those bytes do not have. Monochrome pages should save, reload and send exactly as drawn.

When bSetIntoBMP is set, the pixel loop writes Width bytes per row with one byte per pixel. It does this even for monochrome pages, whose BMP is 1 bit per pixel, so the pixel data is eight times too long and unreadable. The fix is for the monochrome BMP case to take the plain page bytes from GetByteArray(false), pack them with ConvertByteToBit starting at offset 0, copy them in at startOffsetImgBits and return early. This reuses the packing the send path already uses, rather than adding bit arithmetic to the byte loop. The packing should be most significant bit first, with a set bit for a lit dot. I still need to check that ConvertByteToBit treats any nonzero byte as lit, and that retVal is sized for the packed data. Every width in the resolution table fills whole 4-byte rows at both 1 and 8 bits, so neither format needs row padding, and I'll correct the loop comment to say so.

When the byte array is loaded into xSketchMaker, monochrome input is always inverted, so a zero byte becomes 255. That is right for BMP data but wrong for page bytes, where a nonzero byte means a lit dot. The inversion should therefore apply only when bIsBmpData is true.

button_ImageSend_Click reads ImageDataOffset from byte 10 of GetByteArray(false), but that array has no header. The offset should be 0, and its doc comment should drop the mention of the pixel data offset.

Tests should cover three things. Saving a monochrome page to BMP should give packed bits with the right lit positions. A page's bytes should reload without being inverted. A monochrome send should emit Width×Height/8 bytes.